Every instance of the pract7 form stays registered in a static list that is never cleared. Each window opened adds another entry for the life of the process, and the list is lock-protected for no clear purpose. The form should construct without this bookkeeping, so nothing accumulates across openings.

At present pract7 holds a private static List of WeakReference named __ENCList. The constructor locks on that list and adds a weak reference to the new instance, then calls InitializeComponent. Nothing in this class ever reads the list or prunes dead references. So each construction leaves one more WeakReference object behind, plus a lock taken for no reason. The name and the pattern are unclear in meaning, and nothing here depends on them. The simplest fix is to drop the field and the locked add, which leaves the constructor calling only InitializeComponent. Pruning the list or making it instance-level would keep machinery that has no consumer.

Once the field is gone, the System.Collections.Generic import has no other use in this file, so it goes too. Dispose and the DesignerGenerated attribute stay as they are. I still need to search the project for any other reference to __ENCList, although being private static makes outside use unlikely. A test should check that the form still constructs and shows normally and that its controls are initialized.